Tests that choose a mission, stage or multiplayer mode leave the chosen game mode and map file path in global state. That state then leaks into later tests and makes them depend on run order. Each test should start with this state cleared, and the engine's data directory should exist before the engine resets.

Today the EngineTest constructor calls EngineHost.Reset(data_dir) and then puts a list of static flags back to known values, such as the network peer type, FmStatSharp.is_dedicated, the cInput menu state and the GoogleIAB test fields. The new game-mode code sets several statics when a stage or multiplayer mode is chosen. FmStatSharp.is_edit_mode, is_custom_map, is_custom_multi and current_game_stage hold the mode, and FmStatManager.current_fm_file_path holds the map file. Because these are static, a test like ChoosingTests that starts a stage would leave them set for whatever runs next. I will clear them in the same constructor, next to the other resets, rather than asking each test to clean up after itself. I will also clear edit_base_map_path.

The map and plan saves probably write into the data directory, so I will create data_dir before calling EngineHost.Reset. Directory.CreateDirectory does nothing if the directory already exists, so this is harmless on every run. Other statics are also written when a mode is set, such as current_stage_name, stage_background_index and zombie_preset, and I still need to look at whether they can leak too. A test should choose a stage and then check that a fresh test starts with is_edit_mode false and an empty file path.